Interpolating between two channel sections gives nonsense dimensions. The result depends on the ratio of the two sections' depths and widths, not on where the scale falls between them. Interpolation should blend depth and width linearly from this section (scale 0) to the other (scale 1), as circular sections already do, so tapered members get sensible intermediate sections.

Right now extrapSect2d on StructChannelProperties computes the new depth as (LocalCentroidU / another.LocalCentroidU) * scale, and the width the same way from LocalCentroidV. So at scale 0 the section collapses to zero, and at scale 1 it becomes a dimensionless ratio rather than sect2's size. Identical sections come out as exactly scale. A zero dimension on the other section would also divide by zero. The comment even admits it departs from the linear blend used for circular sections. The fix is to interpolate: this + (other − this) * scale for both depth and width. That matches the circular behaviour and removes the division.

Web and flange thicknesses stay as this section's, which I keep. The name is still passed as empty. Scales outside 0..1 extrapolate linearly, which fits the method's name. The single-argument extrapSect2d overload probably deserves a look for the same ratio pattern. A test should check that scale 0 returns this section's depth and width, scale 1 returns sect2's, 0.5 gives the midpoint, and both thicknesses are unchanged.